Some BubbleBoard methods in the carnivorous-leaf and neighbour-effect logic use vague local names: `temp` for a list count, `car` for a carnivorous bubble, and `test` for whichever neighbouring bubble is being checked. Readers have to trace each assignment to work out what the variable holds, and `car` reads like an abbreviation for something unrelated. Please give these locals names that say what they hold, so the adjacency checks and the ice and cloud handling are easier to follow and review. Game behaviour must not change: the same bubbles get cleared, the same ice breaks, and the same clouds clear.

Three places in this part of BubbleBoard share the naming problem. `clearCarnivousWithNoRoot` stores `carnivousList.Count` in `temp` and, for each index, pulls the entry into `car`. It calls `doClearCarnivous` when that entry is non-null, alive, and a carnivorous leaf. A second method looks at the bubble at `up`, then the one at `up1` in the same row index, then pairs on the left and right diagonals. It returns true when both bubbles of a pair are live carnivorous leaves, and returns early once the first bubble of a pair qualifies. A third method walks six neighbour positions with `i` from 0 to 5. For each live neighbour it either calls `setOnBreakIce` on the ice or, if the neighbour is cloudy, calls `clearCloudEffect`. In the last two methods the bubble being examined is called `test`, which says nothing about its role.

The fix is purely about naming. `temp` becomes `count`, `car` becomes `carnivous`, and `test` becomes `neighbour` in both methods that use it. For the bubble taken from the list I spell the name `carnivous`, matching the existing spelling in `carnivousList`, `isCarnivousLeaf` and `doClearCarnivous`. Correcting the spelling to "carnivorous" would be nicer, but it would mean renaming methods and fields that other code calls, and that is a wider change than this one. `neighbour` fits every use of the old `test`: each time it holds the bubble at one of the six offsets (`up`, `up1`, `left`, `right`, `left1`, `right1`) relative to `bub`, looked up through `bubbleMap.getABubbleAt` with the row index adjusted by -1, 0 or +1.

I thought about going further in the same pass. I could drop the redundant `neighbour = null;` lines that come right before each reassignment, or collapse the six-branch `if`/`else if` chain into a loop over an offset table. Either would make the code shorter, but mixing them in would turn a rename that is easy to verify into a restructuring that needs real review. So I keep the statement structure exactly as it is and change only identifiers. That way the two versions can be compared token by token.

I need to watch the scopes. Each method declares its own local, so renaming `test` to `neighbour` in one method cannot collide with the other. I still have to check that neither method, nor the class, already has something called `neighbour`, `count` or `carnivous` that the new local would shadow or clash with. `count` is also a common name, so it is worth confirming there is no field of that name in the other parts of this partial class. The pre-captured loop bound stays as it was. Whether `doClearCarnivous` can shrink `carnivousList` during the loop is a separate question that still needs a look, and this change does not alter it.

No other file should need to change, because these are all method-local variables and nothing outside the method bodies can refer to them. The public and internal signatures stay the same.

For verification, the main check is that the project compiles and that behaviour is identical. A useful regression test builds a small board and covers three cases. First, two live carnivorous leaves stacked above a bubble, and separately a diagonal pair, confirming the adjacency check still returns true and still returns false when only one bubble of a pair is a leaf. Second, a bubble with an ice neighbour and a cloudy neighbour, confirming the ice gets its break call and the cloud effect is cleared. Third, a list holding a rootless carnivorous leaf, confirming `clearCarnivousWithNoRoot` still clears it.